The rotation animation component resets the object's other two Euler angles to zero whenever it animates around one axis. A model placed with, say, a tilt on X loses that tilt once it starts spinning on Y. Only the chosen axis should change; existing orientation on the others must be preserved.

Right now, inside the switch on `axis`, each case assigns `transform.localEulerAngles` a fresh vector built from a unit direction times `rotation`, such as `Vector3.up * rotation` for Y. That vector has zeros in the other two components, so every frame the transform's other local angles are overwritten with zero. Anything set up in the editor or by other code on those axes is wiped as soon as the animation runs.

The fix is to build the new vector from the current `transform.localEulerAngles`, replacing only the component for the selected axis with `rotation` and copying the other two across. I prefer this over adding the rotation as a delta or via `Rotate`, because the existing code clearly drives an absolute angle through `rotation`, and keeping that meaning avoids drift. One caveat is that Unity may hand back Euler angles normalized or decomposed differently from what was written, so a test should check that a preset X tilt stays put while Y animates, comparing the resulting rotation and not raw Euler values.